Two test classes each carry their own copy of a "boot with the intro done and press play" helper. The copies differ in small ways, such as seeding the random generator and hiring crew. The flight tests should start flights the same way as the other suites, from one shared starting point. The obstacle test should also stop depending on a fixed one-second wait before an obstacle appears.

Right now the flight tests define a private startFlight. It boots, sets Random.seed to 7, removes the intro tutorial, clicks a LoadFlightButton and waits for preflight to end. The flight-events tests have a near-identical copy that also hires the given crew. I'll move one version, with the crew parameter, onto TestGame. I'll have boot reset UnityEngine.Random.seed to 1 so every test starts from the same random state. Then both classes can pull the helper in with a static using and drop their local copies.

Moving from seed 7 to seed 1 changes which obstacles spawn and when. The obstacle test currently runs exactly 1 second and then asserts that a Destructable obstacle is active. That timing probably only held under the old seed. So I'll replace the fixed wait with a runUntil that waits up to 10 seconds for such an obstacle. The assertion then checks behaviour rather than timing. The health and disabled-ship checks already use runUntil and can stay as they are.